Typing a percentage into the opacity or reflect edit box does not move its trackbar, so the slider and the text can disagree. A typed value should move the slider, kept within the slider's range. Text that is not a number should revert to the current value.

Today the trackbars drive the edits through onValueChanged, which the file documents as taking the trackbar's value and writing it into the edit as "n%". It also sets processOK. Nothing goes the other way: text typed into opacityEdit or reflectEdit is never read back. I will add one text-changed handler per edit and have both share a helper. The helper strips the "%" and whitespace, parses the integer, and clamps it to getMinimum/getMaximum before setValue. It then always calls onValueChanged with the trackbar. A bad parse (NumberFormatException is simply swallowed) throws before setValue and leaves the trackbar untouched, and because of that single call the same write-back restores the held value. A valid entry is normalised to "n%" the same way, so I need no separate restore path.

The handlers still need to be hooked to the edits' text-changed events wherever the form wires its controls. I should also check that setText inside onValueChanged does not re-enter the handler endlessly. It is probably harmless, since the value settles, but it needs a look. Tests should cover "40%", " 40 ", a value above the maximum and one below the minimum (both clamped), and "abc" (reverts to the prior "n%").